In the profile-saving code, the sick-days value is parsed into variables with meaningless names (`s`, which is never used, and `y`), and then assigned to `tmpProf.SickDays`. Readers have to trace the variables to see what they hold. The code should name the value clearly and drop the unused result, with no change in behaviour.

When the profile is saved, the code calls `int.TryParse(etProfileSickDays.Text, out var y)` and stores the boolean result in `s`, which nothing reads. Later it assigns `y` to `tmpProf.SickDays`. As the comment says, a failed parse leaves the out value at 0, so sick days are saved as 0. The name `y` hides what the number means, and the unused `s` suggests the parse result matters somewhere when it does not. I'll name the out variable `sickDays` and call `TryParse` as a statement, ignoring its result. I prefer that to using the boolean, for example to warn the user, because the fallback to 0 is the documented behaviour and this is only a readability fix.

Only the declaration and the one assignment to `SickDays` need to change. The same kind of renaming is happening in other fragments, replacing names such as `now`, `action`, `fundStr` and `showOtherMoney` with descriptive ones, and this fits that pattern. A test should check that a numeric entry is saved as-is and that empty or non-numeric text still saves 0.